The remoting proxy for IMenuColors is cluttered with explicit casts to IImplementable. They appear wherever it reads its own wrapped object, compares itself with another IMenuColors, or unwraps an incoming IColor in each colour setter. The same pattern runs through the other remoting proxies. The casts add nothing a reader needs, hide the simple "unwrap to the implementation" intent, and make the generated-looking setters hard to scan. The proxy should read plainly, and its behaviour must not change: null still passes through as null, equality still compares the underlying implementations, and the marshalling to the owning thread still works.

RMenuColors wraps an IMenuColors and a sync object. Its Implementation property casts the stored impl to IImplementable and returns that object's Implementation. Equals(IMenuColors) does the same cast on the other argument. Each of the ten colour setters, from MTitleBarBackgroundColor to MDisabledHighlightColor, first checks InvokeRequired and re-invokes itself through Invoke if needed. It then assigns to Impl either null or the incoming IColor, cast to IImplementable, with its Implementation cast back to IColor. NativePointer, GetHashCode and Equals(object) all go through Implementation.

The IImplementable casts are only there to reach the Implementation member. I expect IMenuColors and IColor already inherit IImplementable, so that member is visible on the interface itself and the cast is redundant. If that inheritance holds, member access on the interface binds to the same property the cast reaches, so dropping the cast changes no runtime behaviour. It also turns a possible InvalidCastException into something the compiler checks. I still need to confirm the inheritance for IMenuColors and IColor before relying on it. If either interface does not carry the member, the simplified code will simply fail to compile, which is the signal I want.

I keep everything else as it is. The null guards stay: value == null ? null : ... still forwards null unchanged, and Equals still returns false for null. The outer (IColor) cast on the unwrapped object stays as well, because Implementation returns object and the setter needs an IColor. The InvokeRequired and Invoke re-entry is untouched. I could route unwrapping through a shared helper, but a helper would still need a cast from object to IColor, and it would make this file differ in shape from its siblings. Plain member access is the smallest edit that states the intent.

The same pattern appears in many other proxies: the mesh edge render item, LightRayTraversal, GammaMgr, AreaShadowSampler, the OSL trace helper and IMenuLocalContext. Each should get the same treatment in the same pass so the codebase stays consistent. Two cases need care. In AreaShadowSampler the null test uses (object)other == null, and simplifying it to other == null is only equivalent if nothing in that hierarchy overloads the == operator for those interfaces, so I should check that. In the OSL helper, the Equals comparison goes through a double cast via object, which suggests its parameter type may not expose Implementation directly. I should look at that type before removing the cast there, and leave it in place if the member is not reachable. Dropping the (int) and (bool) casts around GetHashCode and Equals there is harmless, since those methods already return int and bool.

Some nearby comments still say values are unwrapped "through IImplementable." They remain accurate in spirit, because Implementation is still that interface's member, so they can stay or be lightly reworded.

A test should pin down the behaviour that must not move. Two RMenuColors built around the same native IMenuColors should compare equal and hash alike. Equals(null) should be false. Setting each colour property to null should leave the underlying colour null, and setting it to an RColor proxy should hand the underlying object the unwrapped native colour, not the proxy. A set made from a thread other than the sync owner should still land on the owning thread and take effect. A clean build across all the touched proxies is the main check that the interfaces really expose Implementation.